In the "at end of matched string" display mode, type-ahead suggestions sometimes get cut in the middle of the text the user typed. This happens when the typed text itself contains a space. The shown text should end at the end of the word that finishes the match. Users then see their whole match and the word it ends in.

Right now the code searches for the first whitespace from startLoc + 1, where startLoc is where the match begins. It then cuts resultItem there. If prefixText is "new yo", the first space found is the one inside the typed text, so the suggestion is cut right after "new". The fix is to start the whitespace search at the end of the match instead. I locate prefixText again in resultItem, ignoring case and starting from startLoc, and use that index plus prefixText.Length. I re-run IndexOf rather than adding prefixText.Length to startLoc directly. That way the end is anchored to the real occurrence, which is safer if startLoc came from a case-insensitive search that behaves differently.

There are two edge cases. startLoc may be negative, so I clamp it with Math.Max. If IndexOf finds nothing, I fall back to the old startLoc + 1, so behaviour there is unchanged. The same pattern is repeated in many table and record controls, and each copy needs the identical fix. A test should check that a multi-word prefix shows through the word after the final typed character, and that a match at the end of the item still returns the full item.